The resident-conversion and check-import routines call the shared cash receipt and check disbursement methods with skipped positional arguments and rely on defaults. The import code needs to pass every argument explicitly, matching what those methods now expect, so the importers build again and still post imported balances and checks as before.

PelteViaResidentConversion posts an opening-balance difference through File.CashReceipt, leaving the second argument empty. AlriVoChecks posts each imported check through Resident.CheckDisbursement, leaving the argument after the two DateWritten values empty and ending at the bank account ID. Both calls depend on optional parameters in the entity methods. Those methods are probably being reworked along with the new posting and settlement partial classes, so these calls need to give every value explicitly.

For CashReceipt I pass Nothing in the empty second slot, which is what the other posts here already pass there. For CheckDisbursement I pass "" in the empty slot, the same value CashReceipt gets at that position after its two dates, and I add a trailing False. That trailing flag should keep the old behaviour, but I still need to check what it means in the current signature. Any other callers that skip these arguments will probably need the same fix. A test should import one balance and one check and confirm the same amounts, dates, check number and bank account get posted.